The partial `DatasetParameterContainer` files for the ZENVATRO device model live in `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. That namespace contains a `CoDIA` segment, while their imports name the external `CoDIA.*` framework namespaces by a bare `CoDIA.` prefix. This risks the names binding to the wrong `CoDIA` or being ambiguous, which makes the build fragile and the intent unclear. The imports should point unambiguously at the external framework. Any import the container file does not need should be switched off so the file still compiles cleanly.

Each partial file of `DatasetParameterContainer` opens with a block of using directives. They name namespaces such as `CoDIA.BasicDataTypes`, `CoDIA.Extension.Frameworks.DataObjects.Framework` and `CoDIA.Extension.Frameworks.EDDDataObjects.Attributes` by the plain `CoDIA.` prefix. The declaring namespace is `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, which has its own `CoDIA` segment. If these names are ever looked up from a scope under `ZenbeFen.Components`, `CoDIA` probably binds to `ZenbeFen.Components.CoDIA` first. The external framework would then be shadowed or ambiguous. Even where the lookup works today, a reader cannot tell which `CoDIA` is meant.

Prefixing every one of these imports with `global::` anchors them at the root namespace, so the meaning cannot shift with where the directives sit or what namespaces the project adds. I prefer this to renaming the project namespace, which would touch every type and every consumer. I also prefer it to adding `using` aliases, which would force every type reference in the body to change. `using System;` stays as it is, since `System` has no local twin here.

In this file I am also turning the `EDDDataObjects.ServiceCallers.Framework` import into a comment. It is probably unused here, or it does not resolve once anchored at the root, so that needs a check. The same pass has to cover all the sibling partials and the other files under the ZENVATRO namespace. In one of them the `BasicDataTypes.EDD.DataTypes` import likewise gets commented out. The real test is a clean build with the same types resolved as before. Any type that came only from a now-disabled import should then show up as a compile error, not a silent rebinding.